When a page's form is collected for posting back, some select and textarea fields go missing or come back wrong. This happens especially when the name is the first attribute on the tag. Every named select and textarea should be read the same way as other tags, so that postbacks carry the correct values.

The form-field collector matches select and textarea with a regex that captures only the attribute text after the tag name. It passes that fragment to Attrs. Elsewhere, such as for option elements, Attrs gets the whole tag text starting with "<option". Attrs probably expects that leading tag name and skips or consumes the first token. Fed a bare attribute string, it likely swallows or mangles the first attribute. When that attribute is name, the TryGetValue lookup fails and the field is silently dropped. A leading disabled could also be missed. I still need to confirm how Attrs tokenises.

Rather than change Attrs or add a second parsing mode, I'll prepend "<select" and "<textarea" to the captured group. Each call site then hands Attrs the same shape of input it already handles for option tags, and the regexes stay as they are. A test should post a form whose select and textarea have name as their first attribute. It should assert that the selected value and the decoded textarea text both arrive. It should also check that a disabled select is still skipped.